The printer code is cluttered with casts that do nothing, such as casting int expressions to int, literal integers to Int32, and a method result to byte. They make the arithmetic harder to read and probably trigger redundant-cast hints. I want them gone with no change in behaviour.

In this file, ptrPrintH is computed by wrapping an integer expression in (int). data.Mat gets GetTPMaterialTypeCode() cast to byte. The properties object array boxes literals wrapped in (Int32). These casts are only noise if the operands already have those types. So I need to confirm that PrintSetting.OffsetV and percent are int, and that GetTPMaterialTypeCode probably returns byte. If either is wider, removing the cast would fail to compile, and that cast must stay.

The integer literals in the array still box as Int32 without the cast, so whatever consumes properties sees the same runtime types. The sibling files get the same cleanup, including dropped (float) and (double) casts. There I have to check that at least one operand still forces floating-point division, as in (double)maxWidth / maxHeight. A build with no new errors, plus a print-offset calculation giving identical values, should confirm nothing moved.